The colour-management models in the resource manager still live under the old TalviTec.PPSP namespaces and import from them. The code base is moving to the VELDEVAN namespace root. This file should declare and reference that root, so that it keeps compiling alongside the other renamed assemblies.

This dialog model builds spot colour replacement rows from the print service. It currently sits in TalviTec.PPSP.ResourceManager.Cms.Models and imports Framework, Framework.Models, Foundation, Foundation.Resources.Messages.JobProperty, PrintService and Cms.SpotColor.Models, all under TalviTec.PPSP. The sibling models in the same namespace, such as the spot select, two-colour simulation, chart and palette models, are being moved to VELDEVAN. If this file stays behind, it will no longer resolve those types, and it will split the Cms.Models namespace in two.

The rename is mechanical. The root "TalviTec.PPSP" becomes "VELDEVAN", and the rest of each namespace stays the same. That means the namespace declaration and the six using lines in this file. The System usings do not change. I should still scan the body for any fully qualified TalviTec.PPSP references, like the ones in the other files. A test only has to confirm that the project builds and that the dialog still loads its spot rows.